Tests can only capture console text by running command strings through the play helper. Some code, such as calling a store method that reports an achievement, writes to the console directly. Tests need to capture and assert on what arbitrary code prints, not just scripted commands.

Right now `Play.Run` takes command strings, swaps `Console.Out` for a `StringWriter`, runs each string through `Commands.Run`, restores the original writer in a `finally`, and returns the captured text. The capture logic is tied to command strings. So a test that calls something like `store.ReportProgressWithAchivementGlobalID("first")` directly has no way to see what it prints.

I'll pull the redirect/restore/return part into a general helper that takes an `Action` and returns whatever the action wrote. `Run` then becomes a one-liner that passes it an action doing `Array.ForEach(commands, Commands.Run)`. That keeps one copy of the swap-and-restore code and doesn't change how `Run` behaves for existing callers. The `finally` still has to put the original writer back even if the action throws. Otherwise one failing test would leave stdout redirected for the rest. A test should check that output from a directly invoked method comes back as the returned string, for example that it contains the achievement-reported line.